The shared test helper class in DesignLayer.Tests has no easy way to feed a left mouse click at a point to a control. It also cannot check a rendered pixel against an expected colour without demanding an exact match. The new button, check box and radio layer tests need both. Without them, every test builds its own event args and its colour asserts break on antialiasing and gradients.

The helper class in DesignLayer.Tests already has a reflection-based raise that finds a non-public instance method, such as OnMouseDown, by its parameter type and invokes it. The layer tests for ShButton, ShapedButtonLayer and the rest move a control through its mouse states and then sample pixels from the drawn bitmap. Each sample lands on smoothed edges or on gradient fills from the layers, so an exact Color equality check would be brittle. Comparing by name would be worse, since a pixel read back from a bitmap never equals a named Color such as Color.Red under ==.

So I am adding two small static helpers. Left(x, y) builds a MouseEventArgs for the left button with one click and zero delta. Near compares the R, G and B channels one at a time against a tolerance that defaults to 12. I leave alpha out on purpose, because the drawn bitmaps are what the tests inspect. Near needs Math from System and Color from System.Drawing, and those using directives still need a check in this file.